The private method that does the whole image push is called ImagePushMegaWork. The name is informal and says little about what the method is for, which makes it harder to read and search. It should get a plain, descriptive name, with every caller and doc comment updated to match.

ImagePushMegaWork is private. Per its summary, it runs the update-in-place, then finalises and copies the images. It catches any failure that is thrown and returns it as an ERROR result. The background worker's DoWork handler calls it and stores the value in e.Result. The summary on FinaliseUsbWorkCompletedNEW also names it, because a failed restore throws and this method turns that into an ERROR. "Mega" tells a reader nothing. I will rename it to DoImagePushWork, which pairs naturally with the worker's DoWork handler.

This is only a rename. The body and behaviour stay the same. Because the method is private, the references to update should be the DoWork call site in the other file and the doc comment in this one. I still need to search for any other mention, such as logs, strings or other comments, so none is left stale. FinaliseUsbWorkCompletedNEW has an odd name of its own, but I am leaving it alone to keep this change narrow. No new test is needed. A successful build confirms the call sites are renamed, and the existing image-push behaviour should be unchanged.